Saving a communication's follow-up date, end date, completed flag and status opens a database connection that is never released. Repeated saves can use up the connection pool. The connection and command should always be released after the update, including when it throws.

Right now the save path creates a SqlConnection from RelateVariables.ConnectionString, opens it, and builds a SqlCommand for the update on the Communication table. It adds the parameters, calls ExecuteNonQuery, then disposes the command explicitly. The connection is never closed or disposed. If ExecuteNonQuery or anything before it throws, control jumps to the catch block and neither object is released. Each save therefore probably leaves a pooled connection checked out until finalization. Under frequent edits that can exhaust the pool.

I'll wrap both the connection and the command in using blocks so disposal happens on every exit path, normal or exceptional. I prefer this to adding a finally with Close calls because it is shorter and scoped correctly. The existing objCmd.Dispose() becomes redundant but harmless, so I'll leave it rather than touch more lines. The try/catch stays outside the usings, so error handling is unchanged. A test should run many consecutive saves, some forced to fail, and confirm that no pool timeout occurs.